The UI tests that place orders or change settings write to files under c:\flinkneo (such as saitouroku.csv, tenpojoho.ini and setting1.csv). Each test has to know in advance which files it will touch and put back only those. When a test touches a file nobody listed, or a new test forgets to list it, the machine's data is left changed and later tests or real use can see it. Every such test should leave the folder exactly as it found it.

Right now, OrderConfirmationPricesTheOrder and TheCdDiscCount each read saitouroku.csv into a byte array before they run. In their Finally block they either delete the file or write it back, depending on whether it existed at the start. AdminTests.WithMenu does the same thing for a list of paths that each caller passes in. The weak point is that hand-kept list. Nothing checks that it matches the files the test actually writes, and the same restore line is copied into several places.

The plan is to wrap each test body in one shared helper, KeepFiles, which restores the files after the body finishes. The callers then stop naming files and stop doing their own save and restore. In the reception tests, the body of Ui.Run becomes Sub() KeepFiles(Sub() ... End Sub). The existing Try/Finally, which resets Form22.CheckBox1, clears the Dialog4_2 grids and calls Shimai, stays inside that wrapper. This means the test's own cleanup runs before the files are put back. In WithMenu the files parameter goes away. Closing m moves into an inner Finally inside KeepFiles, so the menu closes before the files are restored. The settings restore and the top-screen reload still run after that.

I still need to check that KeepFiles covers every file these tests write under c:\flinkneo, including files created during a test, which must be deleted again. It must also restore the files when the body throws. A useful test would change, create and delete files inside KeepFiles, throw an exception, and then confirm that the folder matches its starting state byte for byte.